The API test suites query the shared DossierManager database in many places, and each place repeats the same steps. It opens an Npgsql connection from the configuration, builds a command, adds parameters and reads a scalar. The document tests, the document, job and lifecycle hosts all carry their own copy. Some map a database null to null and some do not. I want one consistent way for tests to run parameterised SQL against that database, so these helpers stay short, behave the same, and the test files no longer depend on Npgsql directly.

Right now the document tests open an NpgsqlConnection inline to check the e-mail subject, and again inside a local ScalarAsync that takes a single "id" parameter. DocumentApiHost.DocumentColumnAsync has its own copy, and it turns DBNull into null. DossierJobsApiHost.FinishProcessingAsync keeps one connection open across its loop. DossierLifecycleApiHost has ExecuteAsync and CountAsync that loop over name/value tuples. That is six near-identical blocks, each reading "ConnectionStrings:DossierManager" on its own.

I'll put a single internal static helper on ApiHost. It takes an IConfiguration, the SQL and a params array of (Name, Value) tuples, and returns the first column of the first row with DBNull mapped to null. The other call sites then become one-liners. The tuple shape matches what the lifecycle host already uses, so its callers don't change. ExecuteAsync can route through the scalar helper too. ExecuteScalarAsync still runs the statement, and the caller just discards the value, so I don't need a separate non-query path. I'm making the helper static and passing configuration rather than making it an instance method, because each fixture host owns its own Configuration. After this, those files no longer need the Npgsql using.

Edge cases: mapping DBNull to null now applies everywhere. The subject assertion and the counts never return a database null, so they are unaffected. In the jobs host, each query now opens its own connection instead of sharing one, which is fine at test scale. The existing assertions on subject, DocumentHash and row counts already exercise the helper, so the main thing to check is that they pass unchanged.